There are two problems in the XML document repository. First, a schema with no target namespace cannot be integrated into the document's schema set: the namespace comparison throws on a null TargetNamespace. Second, elements in such a schema cannot be looked up by an empty URI. Separately, when a parent element repeats, adding a repeated child counts siblings under every instance of that parent and not only its own. The result is wrong placement or false rejection. Both cases should just work.

Right now, when a schema set is merged in, each incoming TargetNamespace is compared with TargetNamespace.Equals. The existing comment admits that this throws when the value is null. The schema lookup by URI makes the same call, so a no-namespace schema can be neither merged nor found. I'll switch to string.Equals for the duplicate check, so that two null namespaces count as the same absent namespace. In the lookup I'll coalesce null to the empty string, because callers pass string.Empty for unqualified names. I'm not mapping the empty URI to null at call sites, because normalising inside the comparison keeps everything else untouched. A test should integrate a no-namespace schema and then join an unqualified attribute such as Flag by an empty URI onto an added element. It should also check that the attribute's OwnerElement is that element.

The repeated-element issue comes from the xPath built by CreateXPathToParticle. It is evaluated from rootContext.DocumentNode, so it also matches instances under other copies of a repeated parent. Those extra matches affect both the insertion point and the xs:all single-occurrence check. I'll filter the SelectNodes result down to nodes whose ParentNode is currentNode's parent document node. This needs System.Linq, and the code that follows must handle a List instead of an XmlNodeList. A test should use two Section instances and then repeat a Line under the first. It should assert that the first ends up with two Lines and that the second's text stays "b".